The OPC UA client's monitored-item classes refer to SDK types such as Opc.Ua.NodeId and Opc.Ua.Attributes.Value by partial names. Inside our namespaces, those names can resolve to the wrong place and break the build. They should always reach the OPC UA SDK, whatever namespaces surround them.

Right now the constructor of LantariaStateEntityClientMonitoredItem takes an Opc.Ua.NodeId and defaults attributeId to Opc.Ua.Attributes.Value. C# resolves the leading Opc by searching outward from the enclosing namespace first. If any enclosing namespace, perhaps under ch.AlraBex.Lantaria, has or gains a member called Opc, the compiler binds to that one and not to the SDK. That breaks or silently shifts both the parameter type and the default value. Adding a using alias would also work, but prefixing global:: is the smallest fix that is plainly unambiguous, and the parameter list keeps the same shape. The constant keeps its value, so callers and the base call stay as they are.

LantariaDataEntityClientMonitoredItem has the same signature and needs the same treatment. Other Opc.Ua references in the project probably deserve a check too. I'm also updating the timestamping switches to the renamed OpcUaTimestamping members. The test that matters is that the solution compiles and that an item made with the default attributeId still watches the Value attribute.